The generated string getters and methods call IL2CPP.TalreZoringToManaged to turn a native string into a managed one. That name is unclear and out of line with the interop helpers. Every native-to-managed string conversion should go through the properly named Il2CppStringToManaged helper instead.

One example is the Description getter on 护盾保护. It invokes the virtual native method through il2cpp_runtime_invoke and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. It then hands the returned pointer to IL2CPP.TalreZoringToManaged. The same call sits in field getters like WebsocketInfo.message and LevelSaveEnter.path, and in the _OnAfterInitText lambdas of plants such as EndoFlame and WaterShulk. The name tells a reader nothing, while the other interop helpers next to it are named plainly, like Il2CppObjectBaseToPtrNotNull. I will point every call site at Il2CppStringToManaged. I will not wrap the old name or add a local alias, because that would keep two names for the same conversion.

The method call sites keep their existing order: the exception check runs first, then the conversion. The comments say a zero pointer gives null, and I leave that behaviour alone. The change spans many files, so I still need to search the whole project for any remaining TalreZoringToManaged references and confirm Il2CppStringToManaged exists with the same signature. A test should check that a string getter returns the expected managed text, and that a null native string converts to null.